The Dapper benchmark classes carry needless scaffolding: accumulators pre-set to zero then overwritten, temporary locals returned straight away, and tuple results copied field by field. Tidy these insert and setup paths so they read plainly, with the measured work and returned row counts unchanged.

In DapperMassiveSweep's insert benchmark, the One branch declares `result = 0`, opens a transaction, then overwrites `result` with the blocking `Inserter.Insert(...).GetAwaiter().GetResult()` call before committing. The Autocommit branch stores the same call in `totalSync` only to return it on the next line. Neither the zero nor the temporary does anything. I'll declare `result` directly from the insert call and return the Autocommit call directly. The `using var tx` declaration and the `tx.Commit()` before the return stay in place, so the commit still happens before the value is handed back. `null!` stays as the transaction argument for Autocommit.

The same pattern appears in DapperPragmaSweep's `InsertRawOne`, and its `Setup` unpacks `CreateConnection` into `f`/`c` before assigning the fields. Deconstructing straight into `factory` and `connection` is cleaner, so those change together. Behaviour must not shift. Any check should confirm each benchmark still returns the inserter's row count and that One mode commits once.